Updating an article's extra information in bulk load is not all-or-nothing. The update first deletes every existing row for the catalogue and article, then inserts the new ones one by one. If any insert fails, the article keeps only some of its new rows, or none at all, and the old information is gone. The caller sees only a false result. A failed update should leave the article's information exactly as it was. A successful one should replace it completely.

Today `updateInformacionArticulo` runs a delete on `articulo_informacion` for the catalogue and article pair. It then loops over the list. For each item it closes the current command, builds a fresh insert command and executes it. Each statement commits on its own. An exception anywhere after the delete is caught and turned into `false`, with nothing logged, and the rows already deleted or inserted stay that way. The delete has to come first, so reordering does not help. The whole sequence has to be atomic.

I'll open a `SqlTransaction` on the delete command's connection right after `getSqlCommandText` returns. I'll set it on that command and on every insert command, and commit after the loop, just before returning `true`. This only works if `getSqlCommandText` hands back commands on the same open connection after `closeCmd` runs. If `closeCmd` closes the connection, or the helper opens a new one, assigning the transaction fails and the design breaks. I need to check both helpers before relying on this. On failure I won't call `Rollback` explicitly. The `finally` block closes the command, and closing the connection with an uncommitted transaction rolls it back. That depends on what `closeCmd` actually does, so it also needs a look. The doc comment and the catch comment should describe the new behaviour. The exception is still swallowed and `false` remains the only signal.

A test should seed one row (I1), then call the update with one valid item and one item that has no id. That second insert should fail, so the call returns `false`, and exactly one row, I1, should remain. A follow-up call with only the valid item should return `true` and leave I2 in place, which shows the commit path works.